Callers that try to run a command through the extension helper cannot tell whether it actually ran, so they must repeat the null and CanExecute checks to fall back. We also lack simple helpers for clamping TimeSpans and for putting a time of day onto a date.

Right now TryExecuteCommand returns void. It runs the command only when the command is non-null and CanExecute(parameter) holds, then gives the caller nothing back. A caller that wants to do something else when the command is skipped has to check the same two things again. I want the method to return true exactly when Execute was called and false otherwise, covering both a null command and CanExecute returning false. Changing void to bool keeps existing call sites compiling, because they can simply ignore the result. A test should cover all three paths.

The other code I am working on also needs TimeSpan max and min and a way to set the time on a DateTime. I'll put these in a small TimeExtensions class next to the existing helpers rather than inline them. With equal values, Max and Min return the first argument, which is the same value either way. ChangeTime takes value.Date and adds the time, so DateTime Kind probably carries over. A time of 24 hours or more rolls into the next day, and tests should cover that and equal inputs.